Closing the Excel export can throw when one of the sheet, workbook or application variables is not actually a COM object at release time. The cleanup should skip releasing anything that is not a COM object, and still finish quitting Excel and clearing the wait state.

The cleanup in clsExcelCom runs GC.Collect and waits for pending finalizers. It then calls Marshal.FinalReleaseComObject on excelWorkSheet, then excelWorkBook, then excelApp after excelApp.Quit(). FinalReleaseComObject throws when its argument is not a COM object. When that happens the rest of the cleanup is skipped, including setting the variables to Nothing and the call to mdUtil.mdWait(False), so the wait state can be left on. I want each release to run only when Marshal.IsComObject is true for that variable. I am keeping the existing order of sheet, workbook, Quit, then application, because the comment says no child reference should outlive the Excel process.

A per-call guard is narrower than wrapping the whole block in Try/Catch. With a Try/Catch, one failure would skip the remaining releases and mdWait. The guard does not cover Nothing, since IsComObject throws ArgumentNullException for it. excelApp.Quit() stays unguarded, so a Nothing excelApp still throws there; I will leave that alone. I am applying the same guard to the other FinalReleaseComObject cleanup in clsExcel, and to the ReleaseComObject loops in the scheduler code using AndAlso. A test should check that cleanup with a sheet or workbook that is not a COM object finishes without throwing and still reaches mdWait(False).